The IAP class in WP8Goodies does nothing real on the phone. IsTrial and IsActive always report false. GetProductLicense always returns null. RequestPurchase, RequestProductListing and RequestAllProductListings always raise their failure event with an "in the editor" message, so the success events never fire. A game using the library cannot sell anything or show prices. These calls should use the phone's Windows store for licence state, purchases and listings, raise the success events when the store gives a result, and raise the failure events with a meaningful reason when it does not. The public method signatures and events should stay as they are.

Right now each IAP method is a placeholder. IsTrial and IsActive return default(bool). GetProductLicense returns default(ProductLicense), which is null. The three request methods each invoke only their failure event, after a null check, with a fixed editor message. The comments above them admit the gaps: OnIAPPurchaseSucceeded never fires, the listing request "completes synchronously", and OnRetrieveAllProductListingsSucceeded is never raised. Nothing ever reaches Windows.ApplicationModel.Store. I'll import that namespace under the alias Store so that its ProductListing, ProductLicense and ProductType don't collide with our own types of the same names.

The licence queries are simple reads from Store.CurrentApp.LicenseInformation. For GetProductLicense I use TryGetValue on ProductLicenses. An unknown id still returns null, as before. A known id gets copied into our ProductLicense with IsActive, IsConsumable and ProductId. Copying into our own types, rather than handing out the store's objects, keeps the public surface unchanged for game code.

The request methods have to await the store, and their signatures return void. I'll make them async void rather than change them to return Task, because game scripts call them fire-and-forget and expect results through events. That is already the library's pattern, and callers should not have to change. The cost is that an exception escaping an async void method can't be caught by the caller. So each method wraps its store call in a try/catch and sends the exception message to the failure event. Events may now fire after the method returns, so the old comment about synchronous completion no longer holds and goes away.

For the store's listings I add a small internal FromStore helper on ProductListing. It copies FormattedPrice, Name and ProductId. It maps ProductType by name with Enum.Parse on ToString(), so I don't depend on the two enums' numeric values lining up. If the store ever reports a type name our enum lacks, Enum.Parse throws. Both listing calls make the conversion inside their try blocks, so that case ends up on the failure event rather than crashing the app.

There are a few edge cases. After RequestProductPurchaseAsync returns, I don't treat the return alone as success. I re-read the licence with GetProductLicense and only raise OnIAPPurchaseSucceeded if it exists and is active. Otherwise the reason stays "The purchase of <id> was not completed". For RequestProductListing, an id missing from ProductListings leaves the listing null and sends "No product listing for <id>" to the failure event. RequestAllProductListings raises the all-listings success event with the converted list. On an exception it still passes only the message string, with no product id, matching the existing failure event's shape. Every invocation keeps its null check, so events nobody has subscribed to don't throw.

Other parts of the library, such as LiveTile, are probably being filled in alongside this. The tests should pin down several things. IsTrial and IsActive must reflect the store. GetProductLicense must copy the fields and return null for unknown ids. A purchase the store doesn't complete must raise the failure event. A paid purchase must raise success and leave an active licence. A single listing must carry name, price, id and mapped type, and an unlisted id must fail. Requesting all listings must map Unknown, Durable and Consumable correctly by name.